After a KOT is saved on the restaurant KOT entry screen, the next KOT can inherit the previous steward and table selection even though the form looks cleared. Orders then get booked to a steward nobody picked. After each save the screen should start truly blank: no steward and no table selected. Choosing the same table again should work normally, and the new order should carry only what the user chose for it.

In frmKotGenRest, btnClear_Click empties the grid and then clears cbotable and the text boxes by setting their Text to "". It sets cbostw.SelectedIndex to -1 once, after those Text assignments. For the table combo, blanking Text probably leaves the selected index where it was. If the user then picks the same first table again, the index does not change, so change-driven logic probably does not run. For the steward combo, a single -1 on a data-bound ComboBox is a known WinForms quirk that may not clear the binding. The result is that the previous steward can end up in POS_ORDER_TRN.Stw for the next order. Whether SaveKot clears the form through btnClear_Click still needs a look.

I plan to reset both cbotable.SelectedIndex and cbostw.SelectedIndex to -1 before the Text assignments. The existing cbostw reset further down stays, so the steward combo gets reset twice. That is cheaper and more reliable than rebinding the data source or reloading the lists.

The test should save two KOTs in a row on the same table, K8, with steward KSTW chosen only for the first. It first inserts the table row K8 if the POS has no tables at all, and the steward row if it is missing. Before each save it should check that index 0 still reads K8. It should then check the stored Tbl and Stw pairs: the first order has K8 with KSTW, and the second has K8 with an empty steward.